The test classes each carry their own copies of helpers for unique names, question creation, filters and raw SQL, and these copies drift apart. The question text is already one example. Shared test setup should live in one place and behave the same everywhere, so that tests stay consistent and easy to maintain.

The shared test-data class already has a NewQuestion helper. It saves a question of the given type and category with sequenced active choices, asserts the id is positive, and returns the id. QuestionsTests keeps its own NewQuestion that does the same save and then reads the question back. Its text is the name plus " text", while the shared one writes "What is your " plus the name plus "?". I want QuestionsTests to call the shared helper and just do the QuestionSearch read-back, so there is one way to create a question. For that, both versions have to produce the same data. Tests written against the local version probably expect the " text" form, so I align the shared helper to that form rather than the other way round.

Around this, the other test classes drop their private Unique, NewName, Filter and Sql helpers and import the shared class statically. They also stop using hard-coded or random panelist ids and take them from NewPanelist. A test should check that a question created through either path reads back with the name plus " text" as its text.